When saving a loyalty-card client whose id field is empty, the record is built before the code notices that a new person is needed, so it is treated as an existing person. Saving from an empty id must create the person correctly. A failed or refused save must not change the form's state.

Right now the save path builds Class_client_fidele from nvo_pers, nvo_cli and _toute_personne first. Only afterwards does it check for an empty id_ultraLabel and set nvo_pers to true. The existing comment admits the object keeps the old flag. So with an empty id and nvo_pers false, the object is not told to create a person. Worse, nvo_pers is a form-level flag that stays true even if the save is then refused. I want to work out the flag first and build the object after that. I will use a local creer_pers rather than keep writing to nvo_pers, so the form flags are left alone. Simply moving the assignment above the constructor would fix the order but would still leak the flag.

The pers_id check then uses creer_pers. An empty id gives true, so Convert.ToInt32 is not called on an empty string unless modif is set. That case still needs a look. I should also check whether later code in this method reads nvo_pers and expects the forced value. A test should cover three things. Saving with an empty id creates a person. Saving with an existing id still sets pers_id. A refused save leaves nvo_pers unchanged.